The character unlock window still acts if it is opened or tapped again for a hero that is already unlocked. Unlocking then runs again when it should not. Also, after a purchase made outside the character panel, the main panel's lock button keeps showing its old state. The window should simply close when the hero is already unlocked, and the main panel should show the new lock state right after a purchase.

Right now Invoke_Unlock plays the button sound and goes straight into the unlock flow. If unlockNeed is null it calls Invoke_IAPBuy, and nothing first checks whether the hero at curRole is still locked. So a stale window, or a second tap after the hero has already been unlocked, starts the purchase again. I'll read the hero's state from GameRunningData.m_pIns.LoadedHeroInfoMap[curRole].RoleRunningInfoObj.HeroState. If it is not HERO_STATE.LOCK, I call OnExit and return. Guarding in Invoke_Unlock covers both paths at once, which is simpler than guarding each path on its own. It does assume curRole is always a key in the map, which probably holds whenever the window is open.

In the post-purchase code, gameBuyRole is true when the current panel is not CHARACTER_PANEL. In that case the main panel's lock button goes stale, so I'll call MainPanelLogic.m_pIns.RefreshLockBtn(). That needs MainPanelLogic.m_pIns to exist at that moment, which probably holds there but still needs a look. A test should check that tapping unlock on an already-unlocked hero only closes the window, and that the lock button refreshes after a purchase made from the main panel.